In the big-map observing camera, the two pan bound x positions are stored in variables named `isMazeLeft` and `isMazeRight`. The "is" prefix makes them read like booleans. They should have plain names that say they are coordinates, and the naming should match the character camera's follow bounds.

In BigMapObservingCamera's setup, `cut` is half the maze height. The left bound is the local x of `mappedObject[cut][0]` and the right bound is the local x of `mappedObject[current.Width - cut][0]`. These two floats then build `startPos` and `rightPos` for the pan tween. They are named `isMazeLeft` and `isMazeRight`, which suggests a yes/no check when they actually hold positions. CharacterCamera computes the same bounds with the same misleading names, and its comments say the two cameras share these column limits. So I'll rename both places to `mazeLeft` and `mazeRight` to keep them visibly aligned.

This is only a rename. The indexing, the vectors and the tween setup stay the same. In CharacterCamera, the even-height half-column adjustment and the follow comparisons just need the new names applied consistently. The locals are method-scoped, so nothing outside these methods should reference them. A test isn't needed beyond making sure both scripts compile and the pan and follow behaviour are unchanged.